The performance appraisal business layer does not build against the current HR common library. Its files import namespaces of that library that are probably no longer provided. The layer should build cleanly again, with no change to its behaviour.

This file in SelsaRo.U8.HR.Performance.BL imports Statement, Auth, HRException and SystemManagement from SelsaRo.U8.HR.Common. The data access pieces the performance code relies on now sit directly in SelsaRo.U8.HR.Common.DataAccessLayer and its Schema namespace. That includes TableSchemaDataLoader, which returns a SchemaTable, SQLEntity, RefrenceChecker and CodeAutoGener. The other four namespaces probably have nothing left in them, so a using directive that names them fails to compile.

I'm removing those four directives and keeping the ones that still resolve: Common, DataType, DataAccessLayer, Schema, BussinessLayer and the Performance TableSchema. A sibling file needs the same cleanup. I'm not recreating empty namespaces just to satisfy old imports, because that would hide the dead references instead of clearing them. I still need to check that nothing in this file uses a type from the removed namespaces, such as an exception class or a login helper. If something does, it has to move to whatever replaces it. The real test is that the project builds and the appraisal tests run with their connection set up as before.